The view models that load and pick commissionings no longer compile, because the bare name `Commissioning` now resolves to the wrong thing or is ambiguous. They need to refer unambiguously to the app's commissioning model again so the project builds and commissioning selection keeps working.

This view model keeps `_commissionings` and `LoadDeviceCommissioningsAsync` typed by the bare name `Commissioning`. On failure, `LoadDeviceCommissioningsAsync` logs a warning through `Track.TrackWarning` and returns an empty list. The type it means is the model in `Syrovio.Bt.Core.Models.App`, reached through a using directive. Probably something else named `Commissioning` now sits in an enclosing namespace under `Syrovio.Bt.Core`. C# checks names in enclosing namespaces before it looks at using directives, so that name wins over the import. `SecureAuthentication.UserType` in the Mucota view model probably has the same kind of clash.

I could add a using alias in each file, but an alias is easy to miss and the collision is in the shared namespace. So I write `Models.App.Commissioning`, which resolves from inside `Syrovio.Bt.Core.ViewModels`. The field, the return type and the empty fallback list all need it. So do the parameter classes, `CommissioningViewModel` and the selection view model. While in there, I can remove using directives that are no longer used. The build itself is the main test. A check that a failed load still returns an empty list would keep the fallback covered.